Club totals for position-based scoring are built from each result's overall position points, so club standings do not match the points entries actually earned within their own entry category. Club position points should come from the per-entry position points, with the jackpot bonus still added as today.

In both club aggregation loops, clubResult.PositionPoints adds results.PositionPoints plus a jackpot bonus. That bonus applies only when another condition holds and settings.PointsType is PointsType.Position; otherwise it is 0. The PositionPoints value is probably the overall ranking score, but clubs should be credited with the points each entry scored in its own entry ranking. That value appears to be EntryPositionPoints. Swapping the source field in both places fixes the sum. It also leaves the jackpot logic and the null-coalescing to 0 unchanged, so results missing entry points still count as zero.

I need to confirm that EntryPositionPoints exists on the results type and is filled in wherever points are calculated. That code probably changes alongside this. Both aggregation paths have to use the same field, or the two club totals will disagree. A test should set up results where overall and entry position points differ. It should check that the club total equals the sum of entry points plus any jackpot bonus, with null entry points treated as 0.